The busy event arguments cannot go in a using block, because they do not implement IDisposable. Other event arguments in the kernel, such as the Paint arguments, are being made disposable. Busy should follow the same convention so calling code can treat every argument object alike.

DRAROVEL_BusyEventArgs derives from EventArgs and holds only plain values such as pos and endPos, exposed through properties. It owns no canvas, bitmap or handle. Elsewhere in the kernel, argument and state classes are gaining IDisposable. The Paint arguments drop their canvas reference, and the paint state frees its cache bitmap. Code that creates busy arguments probably wants to wrap them in using as well, but today it cannot.

I am adding IDisposable with a Dispose that has nothing to release. It only calls GC.SuppressFinalize, and a summary comment says that disposing is empty on purpose. I am not deriving from DRAROVEL_BaseObject, because that would replace the EventArgs base the event delegates probably rely on. A full finalizer pattern is pointless without owned resources. Calling Dispose twice is harmless. The places that raise the busy event still need a look to see whether they should use using now. A test should check that the type is IDisposable, that Dispose can be called repeatedly, and that the values stay readable afterwards.